When no organizational unit identifiers are passed, GetOrganizationalUnitsWithInclude returns a single-element array holding whatever one Get call produces. It should return the whole collection of units as separate entries, so callers asking for all units actually get every one of them.

Right now the method always wraps the result of Get(oid, period, include, GetIdentifierString(ouids)) in a one-element array. With zero identifiers, GetIdentifierString probably yields null, so the request goes to the collection endpoint but the response is forced into a single OrganizationalUnit. Callers that expect every unit in the collection get one element, or a misread object. The existing comment, "reads the whole collection as one unit", describes exactly this.

I will branch on the identifier. When it is null, I call the Get overload without an identifier, which presumably returns an OrganizationalUnit[] for the collection. Otherwise I keep the single-item wrap. I need to check that this array-returning overload exists in the base client, or add it, and that it deserializes a list. The case of more than one identifier still depends on how GetIdentifierString handles it. Tests should cover an empty ouids returning every unit as its own entry, and a single id returning exactly one element.